The main window can export the combined result report (mode 7) for several data files into one Word document, but it cannot do the same for the single-pile report (mode 2). Users who want each pile's own report, with its data table, for a batch of files have to export them one at a time. The main window also builds this report with no controller and no layout, so the saved report layout (the one the print dialog uses) should apply. Separately, drawing a chart into an EMF keeps the bitmap's device context held after the metafile is created, and it should be released.

Today ExportWordMode7_Do does all the batch work itself. It sets up the factor for _dpi, opens the document, loops over dataFileNames, and skips any file whose data fails to load after showing Fenrozo_String_FileError. For each file that loads, it calls exportWordModel7_Do(document, i), then closes the body with a small empty paragraph, saves, and opens the result with Process.Start if it succeeded. exportWordModel7_Do resets _pageCount and _dataSeq, keeps only the enabled sections, shows a progress form per file, and writes each page under the CPSTReport_JiaojianResult title through reportWordPileUltrasonicTestingReport2_Do.

The single-pile report needs the same outer loop: same skip-and-report rule, same save, same open-on-success. Only the per-file body differs. Rather than copy the loop, I'll move it into a private exportWordFiles_Do that takes a Func<DocX, int, bool> for each file's pages. ExportWordMode7_Do then just passes the existing call, and the new ExportWordMode2_Do passes the same method with a singlePile flag. I'm putting the flag on exportWordModel7_Do, defaulting to false, instead of writing a second per-file method. The page setup, section filtering, progress form and _curAnaViewIndex advance are shared, and only the title and the page writer differ. When singlePile is set, each page gets the CPSTReport_ReportTitle_1 title and reportWordPileUltrasonicTestingReport1_Do. Otherwise mode 7 behaves exactly as before.

The main window calls this without a layout, so LayoutArgs can be null. I won't patch defaults into this instance. Instead ExportWordMode2_Do builds a fresh CPSTReport from FENROZOFrmPrint.ReadLayout() and the current _controller, and delegates to it. That matches what the print dialog does. ReadLayout falls back to a default layout when nothing is saved, so the delegated instance should have a non-null layout and the call won't come back through this branch. I should still check that the constructor stores the layout in LayoutArgs, because otherwise this recursion would never end.

While I'm in this file I'll replace the direct Process.Start with a shared openReport helper, which the other export paths in the sibling file are also moving to. That way opening a saved report behaves the same everywhere. What openReport does on failure still needs a look once it exists. I'll also shorten the fully qualified progress-form name, since we are already in the right namespace.

The metafile bug is separate but small. The bitmap's Graphics is only the reference DC for new Metafile(emfPath, g.GetHdc(), ...), and nothing releases that HDC afterwards. Until ReleaseHdc is called, that Graphics stays locked, and later use of g or its disposal can throw. Calling g.ReleaseHdc() right after the metafile is constructed is enough, because the metafile has already taken what it needs from the DC.

A test should check several things. Exporting mode 2 over several files gives one document with a ReportTitle_1 page per page of each file. Mode 7 output stays unchanged. A file that fails to load is reported and skipped while the others still export. With no layout, the saved layout is used, or the default one when no file exists. The document is opened only when the export succeeds. Generating several EMF charts in a row should no longer fail on a held device context.